The static Java-binding methods on the transaction manager don't keep their managed arguments alive while the native call runs. The GC can collect or finalize a wrapper, such as the context object or the BiConsumer callback, mid-call and invalidate its JNI handle. The binding should guarantee every passed object stays valid until the Java call returns.

Each of the three static wrappers builds a JNI argument array, converts the string parameter p1 to a local reference, and calls JNIEnv.CallStaticBooleanMethod. In the finally block it only deletes that local string ref. After the handles are read into the argument array, nothing in managed code refers to p0 or the remaining object parameters (p2 in the first overload, up to p4 in the second, p3 in the third). So the JIT may treat them as dead, and the GC can collect them during the native call. The existing comment even admits no KeepAlive is done. The fix is to call GC.KeepAlive on every non-string reference parameter in each finally block, after DeleteLocalRef.

I prefer this to copying the handles into global refs because it matches the usual binding pattern and costs nothing. p1 needs no keep-alive since its converted native ref is owned locally. I'll also update the stale comment. A test is hard to make deterministic. The best option is probably a stress test that forces GC while a Java callback runs and checks that the callback still fires.